The chord/arc drawing plugin is full of casts that do nothing now that the block interfaces expose the needed members directly. Examples are casting the session to IBlockDefinitionSessionReplicated before calling setReferencePoint or newCircularArcPrimitive, casting the context to EngineeringContext to read the current layer id, casting primitives to IBlockComponent to get their figure, and casting getInferences() to a Sequence. These casts clutter the code and hide the real types. They would also fail at runtime if another implementation were plugged in. The casts should go, and behaviour should stay exactly as it is.

Right now the plugin reaches several members through casts. Inference handling casts client_consort.getInferences() to com.fenvovio.jgl.Sequence. The alignment-hint branch and the perpendicular-inference filter cast an IBlockPrimitive to IBlockComponent just to call getFigure(). When the length is fixed, the end-click path casts getSession() to IBlockDefinitionSessionReplicated to call setReferencePoint. Arc creation casts getContext() to EngineeringContext for getCurrentEntityLayerId(), and casts the session again for newCircularArcPrimitive. Sibling plugins currently make the same casts before calling the same members, for example ((IBlockComponent)coincidencePrimitive).getFigure() and ((IBlockDefinitionSessionReplicated)getSession()).newCircularArcPrimitive. The casts are leftovers.

The fix is to drop each cast and call the member on the declared type. I prefer this to keeping the casts "for safety". A cast that always succeeds adds nothing. A cast that could fail would turn into a hard runtime error, which the compiler would otherwise catch once the interface carries the method. I am making the same edits across the related plugins and BlockListener, so the pattern stays consistent. I'm not touching logic. The inference check still reads only the first element. The angle snap still takes precedence over hint points. The perpendicular check still uses LineUV.isPerpendicular. The null check on coincidencePrimitive before getFigure() stays.

Before committing I need to confirm that getInferences() is declared to return a Sequence, or a subtype of it. If it returns Container, the assignment won't compile. The same goes for the declared type of getSession(): I need to check that it exposes setReferencePoint and newCircularArcPrimitive. I also need to check that getContext() exposes getCurrentEntityLayerId(). Overload resolution is an edge case. If IBlockDefinitionSession has an overload of newCircularArcPrimitive with a different signature, the uncast call could bind to a different method. So I'll check that the argument list (three reference points, two booleans, false, properties) resolves to the same overload. The whitespace on the setReferencePoint line changes slightly, which is harmless.

A test should pin down that behaviour is unchanged. Drawing a chord arc with a fixed length should still move refEnd onto chord.getEnd(). Committing an arc should create the primitive on the current entity layer. A perpendicular inference against a line perpendicular to the chord should still be filtered out. With a coincidence primitive under the cursor, its figure should still be passed to calculateHintLines. With no primitive, null should be passed.